The arc drawing code and related tools call members with meaningless names: the arc's draw routine, its point count, the three-point circle helper, the polyline's arc point count, and a polyline flag whose name says "bounding valid" but which is set whenever a shape value changes. Nobody can read or safely maintain this code. I want these members to carry names that describe what they do, with behaviour unchanged.

Right now the arc entity draws itself by calling `dbArc.x66gUOZu7(render)` in most branches of its render paths, even where the branches differ only in line-type handling. `CalExtendedVertexNum` adds `(sdArc.AOJQkIt4r - 1) * 2`, which is two vertices per segment. The arc tools turn three clicked points into a center and radius through `sdArc.kxn7yIeHH`. The polyline vertex code sizes arcs from `sdLwPolyline.N` and sets `Polyline.bBoundingValid = true` whenever bulge or width changes. That flag name reads as the opposite of its use, since setting it to true after an edit means the shape must be rebuilt. I'll give each member a name that says what it does: draw the arc, the arc's point count, a circle from three points, the polyline's arc point count, and a needs-regeneration flag. I'll also fix the `lineVetexList` typo while I'm in there.

I'll rename the members outright and not add aliases or wrappers. A wrapper would leave the unclear names in place and give two ways to reach the same thing. Every call site has to move together, including the doc comment that quotes the old point-count name and the vertex-count comments. The compiler will catch any missed code reference. Any lookup by string, such as reflection or serialization, probably still needs a look. Tests should pin down that nothing changes in behaviour: the per-arc vertex count stays `(PointCount - 1) * 2`, a wide arc segment stays `(ArcPointCount - 1) * 4`, and the three-point circle gives the same center and radius.